The stock balance reports under the menus 分仓库存报表 and 商品货位报表 do not work. Both currently open empty placeholder forms, so a user who picks the 总仓 warehouse, or asks for the per-goods view, and clicks 查看 sees nothing. The main menu's "根据店铺仓库查看" entry points at a different placeholder of the same name. The wanted outcome is that both reports list each goods item's stock quantity and stock value from the opening stock. A warehouse with no stock should show the program's usual "没有满足条件的数据。" message instead of an empty grid.

Right now FormStorageByGoods and FormStorageByWarehouse under Report.BELDATIXReport.WinForm are only empty Form subclasses that take params object[]. There is a second empty FormStorageByWarehouse under Report.WinForm, and that is the one 根据店铺仓库查看ToolStripMenuItem2_Click constructs. The report service client has GetMerchandiseStorageAlert but no balance queries. I need to add GetStorageBalance and GetStorageBalanceByWareHouse to the SOAP client and add matching LoadStorageBalance and LoadStorageBalanceByWareHouse wrappers. Those wrappers follow the existing try/Done/catch pattern, which puts the exception message into ErrorMessage.

The forms also need a typed dataset with the columns 仓库, 商品内码, 商品编号, 商品名称, 规格, 计量单位, 商品类别, 库存数量 and 库存金额. It should implement ISupportInitialize so designer code can BeginInit/EndInit it. Clone should return a fresh instance. I'm removing both placeholder FormStorageByWarehouse classes and the placeholder FormStorageByGoods. The main-menu handler should then construct the BELDATIX form, so there is one warehouse report rather than two same-named ones. The warehouse form fills CB1 on its first activation, guarded by FirstActive. If a warehouse is added later, the list only refreshes if FirstActive is reset, so that flag has to stay settable.

The test should set up goods with opening stock. It opens the warehouse report, selects 总仓 and checks that buttonPrint_Click raises no message box. Then it opens the goods report the same way. For both data sets it checks each row's 商品内码 with its rounded quantity and amount: 5/10 for the first item and 40/100 for the second. Next it adds an empty shop warehouse 一号店, resets FirstActive, reactivates the form, selects that warehouse, and expects exactly "没有满足条件的数据。".